Saving a Body270 measurement fails when the machine runs under a culture that writes decimals with a comma, such as German. A weight like 70.5 never gets stored. Reading measurements back also loses data: the 100 kHz left-leg impedance value never comes back from the Body270Info table, even though it is saved. And the list-reading methods do not close what they read from, so the database stays held open. Weights and phase angles should save correctly under any regional setting, every stored column should be returned, and reads should release the database when they finish.

The insert into Body270Info builds its values list by string interpolation. Only userId goes in as a SQLiteParameter. Age, height, sex, weight, the ten impedance codes and phase50KHz are all formatted into the SQL text. Under a culture like de-DE, WeightKg and Phase50KHz are probably floating-point, and they format as "70,5". SQLite reads that comma as a separator between values. The values list then has more entries than the column list, so the insert fails. The integer fields have no decimal separator, so this problem does not reach them.

I could force CultureInfo.InvariantCulture when formatting each value, as the web-request code nearby does for weightKg. But the method already passes @userId as a parameter, so I'll extend that. WeightKg and Phase50KHz become @weightKg and @phase50KHz, passed to ExecuteNonQuery next to @userId. The value then never goes through text, culture plays no part, and SQLite receives the real number directly. The other interpolated fields could move to parameters too. For this fix I'm keeping the change to the two fractional values that actually break.

GetBody270InfoDataSet has a separate fault. Its select list jumps from z100KhzRightLegEnCode straight to phase50KHz. So z100KhzLeftLegEnCode is saved on insert but never returned, and anything that reads that column from the resulting table gets nothing. I'll add it to the select. Another DAL file has the same select with the same gap, so I'll fix both together. The two list methods loop over an object named dataSet and then return without closing it. It is probably a data reader, and leaving it open can keep the database connection held. Calling Close once the loop ends releases it before the list is returned.

The test should set the thread culture to de-DE, add a record with weight 70.5 through Body270InfoBll, and assert it succeeds. It must restore the original culture in a finally block. It should then read the table back and check that z100KhzLeftLegEnCode is present with the value the test data wrote (10). That pins down both the parameterised insert and the restored column. The test should run against a fresh copy of the shipped database, so that leftover rows don't affect the row count it checks.